Calling DeleteChild with null is meant to clear every child of an object: its collections and its single-valued references alike. It doesn't. Each branch already runs when the argument is null, but it returns right after handling its member. So a null call only empties the first member, here ShortNameFragments, and leaves LongName, Desc, AdminData, annotations, NM ECU data and the rest untouched. The same early exit affects many domain classes. A null call should clear everything. A non-null call should still remove only the matching child and stop.

In DeleteChild, each branch is guarded by "objectToBeDeleted == null || member matches", so a null argument matches every branch. The first branch clears ShortNameFragments and then returns unconditionally, so the null-means-all contract is broken after the first member. The later branches are written to handle null; they just never run. For a non-null argument the early return is correct, because it stops after the single match.

I want to keep the existing guards and only make the exit conditional, so each branch returns only when objectToBeDeleted is non-null. I could write a separate clear-all path, but that would duplicate the member list and could drift from it. I also won't just drop the returns: with a non-null argument that would keep testing the later members after a match. The result would be the same, since each member is its own slot, but the early exit is cheap and keeps the current behaviour. Some classes chain their branches with "else" instead of return, and the "else" has the same effect of blocking the later branches when the argument is null. Those need the same conditional return, with the "else" removed.

I still need to check the tail of this method, from VariationPoint onward, and the other classes that follow this pattern. A test should call DeleteChild(null) and assert that every collection is empty and every reference is null. It should also delete one specific child, for example Desc, and check that LongName and the annotations are untouched.